Pressing A on the keyboard at the controller-binding screen binds logical gamer One to the fourth pad instead of the first, because every pad index matches. Pausing endless mode shares the bin level's pause screen but may not return to endless mode on resume. Both should behave predictably and be covered by tests.

In the Geny state, Update loops over pad indices 0 to 3. The keyboard A test does not depend on i, so with A held every iteration matches and rebinds, and PlayerIndex.Four wins. The existing test encodes that quirk. I am stopping the scan at the first match, so keyboard A binds PlayerIndex.One. A real pad still binds its own index, since lower indices do not match unless their A is held. I am rewriting that assertion and its comment rather than keeping the old expectation.

Infinate pauses into Paused6, the same screen Bin uses, so resume needs to know which mode paused. A flag that Infinate sets and Bin clears handles this. The pause test's level-to-paused pairs should gain Infinate mapping to Paused6, so the shared loop covers it. If that loop also checks resume, it should show Infinate coming back rather than Bin. Infinate's pad Y now needs a new press, because Y on the select screen starts this mode. That edge probably deserves its own test later.